The explorer view model, along with a few neighbouring view models, has accumulated small readability problems. Several locals hold return values that are never read, such as the result of ShowViewModel for the vob document and the bool returned by Close. Other locals have names that don't match what they hold, for example "availableVobsMenuItems" and "formMenuItems" for plain model collections, or "t" and "viewModelCopy" elsewhere. This noise makes the code harder to read and triggers unused-variable warnings. The wanted outcome is clean, honestly named code that behaves exactly as it does today.

In the explorer view model, the create-vob command and the open command both assign the result of ShowViewModel<VobDocumentViewModel> to a local called viewModel, and the local is never used afterwards. The close handler does the same with `bool closed = Close(this);`. UpdateMenuItemsWithModel stores Model.AvailableVobs in "availableVobsMenuItems", and UpdateItemMenuOnFormAvailabilityForFormSectionChange copies Model.AvailableForms into an ObservableCollection<Form> called "formMenuItems". Neither variable holds menu items. Both are the model-side collections that UpdateVmCollection syncs against AvailableVobs and AvailableForms. The names mislead the reader, and the discarded results produce compiler warnings.

My fix is to call ShowViewModel and Close as plain statements and rename the two collections to vobs and forms. I could have added a `_ =` discard or a pragma instead, but dropping the assignment states the intent most plainly. Only the bindings go away. Every call still runs with the same arguments and in the same order. The form collection is still copied into a new ObservableCollection before syncing, as its comment says. The same pass covers related files. I rename "t" to "assigner" for the StaticNameAssigner, and "viewModelCopy" to "modelId" in the collection-sync helper. I drop the unused locals returned by CompositeCommand.AddCommand in the field-type change while keeping every AddCommand call in its order. I remove the redundant LocalizedForm casts around RenderType. Those casts are probably safe to drop only because Node is already typed as a LocalizedForm or exposes RenderType, so that needs a check when compiling.

No behaviour should change, so no new tests are needed. The existing tests for creating and opening vobs, closing the explorer, syncing menu collections, and undo/redo of field-type and render-type changes should pass unchanged.